If anything goes wrong while one of the light's status handlers (Teams, Phub, Genesys, Zoom, CX cloud or manual) is applying a status, every later status update on that light stops for good. The handler blocks other updates while it works and only lets them through again at the end of a normal run, so one failure leaves the light frozen in its last state until the app restarts. A failure in one update should not stop later updates from running, and the original error should still reach the caller as it does now.

Each of the six status handlers follows the same pattern. It calls statusUpdateHandle.WaitOne() and then statusUpdateHandle.Reset() to take the handle. It reads the matching app object from mainConfigureForm (teamsApp, phubApp, genesysApp, zoomApp, cxcloudApp or manualApp). It compares status against a chain of a.eg values, whose names are unclear to me, and calls ApplyBehaviour with the settings row for deviceIndex, or SwitchOff. At the end it calls statusUpdateHandle.Set() to release the next caller.

The problem is that Set() only runs when the handler finishes normally. Several things in the body can throw. The settings arrays are indexed with deviceIndex, mainConfigureForm or one of its app fields might be null, and ApplyBehaviour and SwitchOff touch the device. If any of these throws after Reset(), the handle stays unsignalled. The next call into any of the six handlers, since they all share statusUpdateHandle, then waits forever in WaitOne(). From the user's side the light just stops reacting to status changes.

I'll wrap everything after Reset() in try, and put Set() in a matching finally in all six handlers. The try starts right after Reset(), so reading the app object from mainConfigureForm is covered too. WaitOne() and Reset() stay outside it. If WaitOne() itself fails, this call never took the handle and must not signal it. Nothing between Reset() and the start of the try can throw, so there is no gap. To keep the change small and easy to review I won't re-indent the existing bodies. The braces go around them as they are.

I considered catching and logging inside each handler instead. That would swallow errors callers may rely on today and change behaviour beyond the bug. With finally, the exception still propagates exactly as before, and the only difference is that the handle is released. Replacing the event with a lock or a different primitive would also release on exceptions. But it is a larger change to how these handlers coordinate, and the code that drives them probably expects the current handle, so that would need a look first. try/finally keeps the existing primitive and fixes the one missing path.

No other files should need to change. The handlers keep their signatures, and the dispatch chains, including the SwitchOff branch at the end of each, stay as they are. I should still check the rest of this class for other places that call WaitOne()/Reset() on statusUpdateHandle and then Set(), such as the method that shows the loaded row on the light. Those need the same guard, or the hang simply moves there.

A test should force a failure inside one handler, for example a deviceIndex beyond the bounds of that app's settings array. It should check that the exception still reaches the caller, and that a following call on the same light, through the same or a different handler, completes instead of blocking. A timeout on that second call makes a regression fail quickly rather than hang the test run. A second case should confirm that a normal status still applies the same settings row as before and leaves the handle signalled afterwards.